In the licence dialog test, the error checked after typing a key and pressing done may still be the message from the dialog's earlier connectivity probe. The test can pass on that old text, or look before the key's own refusal appears. It should only check once the refusal message for the entered key is actually on screen.

Right now the test waits until the dialog's errorText shows error_license_inetoff from its own probe. It then types fourteen Q presses, confirms the field reads A1QQ-QQQQ-QQQQ-QQQQ, presses done, and asserts the "loader" fragment is present. Next it waits only for that loader to disappear before checking that errorBlock is visible and reading the message. The problem is that the earlier probe message is still in errorText. The visibility check and any later text check can be satisfied by that leftover message, and the wait does not ensure the refusal has been written yet.

I'll call dialog.SetError("") on the UI thread before entering the key, so the error text starts empty. Then I'll extend the wait to require both that the loader is gone and that error.Text is non-empty. That ties the assertions to a message set after the key was submitted, and a stale message can no longer satisfy them. Clearing through SetError rather than setting the TextView directly probably keeps the dialog's own handling of the error block in charge. I'm assuming here that SetError("") clears the text; that still needs a look.